Phone-tool PLT export cuts nested shapes and the last contour wrongly. A shape inside an outline should be cut in the opposite direction, but every path is treated the same way because the nesting flag is never even. On the last contour, the lead-in step can go past the first vertex when that edge is shorter than 80 units. Edges longer than the step end early, partway along, and never reach their end point, so corners are skipped. The cutter should follow each contour to every vertex, lead in without overshooting, and reverse inner shapes, with their close running the same way.

Today ComputeNestDepths stores `depths[index] | 1` in PathMeta. That makes every value odd, so depth 0 and depth 1 end up equal, and the export loop's `isEvenDepth` test is always false. The existing comment even says so. Storing depth + 1 keeps each level distinct: an outline alone gets 1 and a shape inside it gets 2. That makes the parity test mean what it says. I keep the `(PathMeta & 1) == 0` test and fix the stored value, not the test, because PathMeta probably feeds the ordering as well and should stay a true depth.

Once even depths actually reverse, PhoneToolRotateKnife has to reverse the list in place rather than a copy. PhoneToolAngleClose runs next on the same `points` list, and it must close in the cut's direction. Apply therefore takes a List, and resetPaths[index].Points already is one.

For the last contour, the lead-in is a fixed 80 units toward pts[1]. On a shorter first edge it lands beyond the vertex, so I clamp it to `MathF.Min(80f, length)`. The loop then starts at index 2, so the stretch from the lead-in point to pts[1] is never walked. I add a walk for it.

In WalkEdge, when `scale < length && length > step`, it emits a point at distance scale from `a` and returns, so `b` is never reached. The intent is a point scale before `b`. That point should be emitted only if it lies past the last step point (`scale < length - travelled`), and `b` should always follow.

A test should check a square holding an inner square. The inner one should be cut reversed, and its close should continue that way. A single 200-unit edge should show the step points, the point before the end, and the end itself. A short first edge followed by a long one should reach the corner exactly before stepping on.